HasGasOutOfRange only reports a problem when every gas stick is out of range. A single stick drifting out of range goes unnoticed. It should be true as soon as any one stick is out of range, so faults are caught per stick.

At present, HasGasOutOfRange loops over _gasLines and returns false at the first line that is not IsOutOfRange. It returns true only when every line is out of range. Its doc comment says this openly. With eight sticks, seven can be fine and one badly off, and the property still reports no problem. That defeats the purpose of an out-of-range flag, which callers probably use to raise an alarm or block a process. The fix I'm choosing is an "any" check rather than an "all" check. Return true at the first line that is out of range, and false only if the loop ends with none.

I'm keeping the explicit foreach with an early exit instead of switching to a LINQ Any call. It matches the style already there and needs no new using. For an empty array the result changes from true to false, which is the sensible default. The constructor always creates eight sticks anyway. The doc comment must be rewritten to describe the new meaning. Tests should cover three cases: one stick out of range gives true, all in range gives false, and all out of range gives true. Callers that may have relied on the old meaning still need a look.